The hero inventory popup still gets its label colours from the old SELSAVEL helper, while the rest of the UI, including the hero main screen and the newer popups, uses DGUTIL. The goal is for every colour in this popup to come from the same utility, so the UI code is consistent and the old helper can be retired.

In UIHeroItem, three colours are converted from hex strings with SELSAVEL.ToColor. Two are on the title label: the FFEE93 fill and the 000000 outline. The third is the 000000 outline on the empty-itembox label. UIHeroMain is moving the same kind of calls to DGUTIL.ToColor, and the new message bar and account-change popups use DGUTIL from the start. So UIHeroItem would become the odd one out. It would also block any removal of SELSAVEL, although other callers of SELSAVEL probably exist and still need a look.

I'll swap each call to DGUTIL.ToColor and pass the same hex strings, leaving font sizes, outline offsets and positions as they are. I'm choosing a direct replacement over a local colour wrapper, because the other screens call DGUTIL directly. The main thing to check is that DGUTIL.ToColor parses six-digit hex the same way SELSAVEL did. A test should confirm that the title still shows FFEE93 with a black outline, and that the empty label keeps its black outline.